The public settings accessors on _TIAddin, attachOptions, extraOptions and their two option lists, have vague names. Nothing shows that they control suppression of attach and access error messages. That makes the reset code and its test hard to read. The accessors and their defaults should have names that match the settings they expose.

Today _TIAddin exposes attachOptions and extraOptions. These read and write settings.suppressAllAttachErrors and settings.suppressAllAccessErrors. It also exposes attachOptionList and extraOptionList, which return the suppressed attach and access error lists. The defaults are defaultAttachOptions and defaultExtraOptions. _Settings gets its initial flag values indirectly, through zzc0z.zzc4z, which is just defaultAttachOptions. Both flags therefore share the attach default, and _Settings never uses the access default. I'll rename each accessor and default after the field it wraps.

I'll also point _Settings straight at the matching default for each flag and remove zzc4z, so zzc0z keeps only its string method. The callers have to move to the new names: the "re-enable messages" handler in the settings form and the test ReenablingMessagesResetsTheFlagsAndEmptiesTheLists. Behaviour should not change, because both defaults stay false. The test should still confirm that after the reset both flags read false and both lists are empty once the settings are fetched from the registry again. Any other use of the old names or of zzc4z still needs a search.